The player's sounds can't be balanced against each other. Hit, point, health and fly sounds all end up sharing one volume, so setting the volume for one sound changes it for the others. Each sound should keep its own volume, set independently of the rest.

In Start, PlayerScript fills hitSource, pointSource, healthSource and flySource with GetComponent<AudioSource>(), so all four fields point at the same component. Any volume set through one field overwrites the others, and whichever assignment runs last wins. Playing a clip on that shared source can probably also cut off a sound that is still playing. The fix is to give each sound its own AudioSource by calling gameObject.AddComponent<AudioSource>() four times in Start, so each volume really belongs to one sound.

The scene setup code adds an AudioSource to the player before PlayerScript. With the script now creating its own sources, that extra one would sit unused, so I remove it there. Any other code that fetches an AudioSource from the player still needs a check, because GetComponent would now return only the first of four. A test should set different volumes on two sources and confirm that each keeps its own value.